Several helpers in the GayMax relationship code use local variable names that say nothing, or the wrong thing, about what they hold. In Greenhats the list of social-309 relations is called `value`, and the combined 312 and 306 relations are called `wife`. MoreWife has a second list called `Wife2`, a boolean for "both have parents" is called `Father`, and the pregnancy check in BUS is stored in `index`. This makes the marriage, lover and pregnancy logic hard to follow and easy to get wrong. Rename these locals so each name says what it holds. Behaviour must not change.

Greenhats collects the 309 relations into one list and the 312 and 306 relations into another. It then walks the second list and keeps entries that are neither in the first list nor already in `answer`. Calling the first list `value` and the second `wife` reads backwards, because the list used for exclusion is the spouse set. I'll call them `spouses` and `lovers`, to match how 309 and 306 are used in MoreWife. There `Wife` holds the 309 relations and `Wife2` the 306 ones, and the 306 entry is promoted to wife only when there are no 309 entries, exactly one 306 entry, and IllegalWife accepts it. `Wife2` becomes `Lovers`. I'm leaving `Wife` as it is, because that list is what the method returns and its meaning is already right.

Further down, the boolean `Father` is true when both FatherParents and MatherParents are non-empty, and it gates the shared-parent loop. A name like `bothHaveParents` states that condition directly. The nearby comment says the Parents lists still hold parents only, so I won't touch anything around the Phantom lists. In BUS, `index` stores whether HaveLifeDate(jiyou, 901) is true, and it is only checked when jiyou is greater than 10001. If it is true, the life-date list is copied into BabyBackup. The variable is really a pregnancy flag, so it becomes `pregnant`. I'll also fix the missing space before the assignment while I'm there.

I'm keeping the loop variable `jiyou`, the public method names Greenhats, MoreWife and BUS, and the `answer` list unchanged. Other code probably calls these methods by name, and renaming them would widen the change beyond local clarity. The magic numbers 309, 312, 306 and 901 could become named constants, but that is a separate concern and would affect other call sites.

Every rename is local to a method body, so nothing outside this file needs to change. I still need to make sure no other identifier in these methods already uses the new names. A test should confirm that Greenhats returns the same IDs in the same order for an actor with overlapping 309 and 312/306 relations, including duplicates. It should check that MoreWife still adds the single 306 partner only under the zero-309, one-306, IllegalWife condition. It should also check that BUS records a backup only for IDs above 10001 that have life date 901.